Two wild cards cannot fill a two-rank gap in a straight. For example, 2♣ 2♥ 5 8 9 should be a straight (or a straight flush when 5, 8 and 9 share a suit), but it is not scored as one. Two wilds with an ace-high run such as Q K A are also rejected. Straight detection should accept both hands so that wild-card hands score correctly.

In the straight check, each wild in the indexesToFill list takes the value one above sortedCards[i] and that card's suit. It is then written back at its old index, and the loop moves on. The filled wild does not move into the gap. So a gap two ranks wide is still seen between the same neighbours, and the next wild is not placed after the first one. I plan to re-sort sortedCards right after each fill, in both filling loops. That moves the wild into position, and the scan then goes on from it and can close the rest of a wider gap. Changing the assignment arithmetic instead would not help, because the later comparison depends on list order.

A second case is a run that ends at ace, where nothing can go above it. Those wilds are probably left unfilled, keeping Suit.JOKERWILD. They should count as the ranks below the lowest card, so the final adjacency loop should also continue when sortedCards[i + 1] is an unfilled wild. Where unfilled wilds end up after Sort() needs a look, because the continue only covers the case where the wild is the next card. Tests should pin the 2-2-5-8-9 straight, its same-suit straight flush, and 2-2-Q-K-A, while non-straights still score as before.